In the inventory code, the method that removes clothing conflicting with a new item names its list after slots, and misspells it ("nessesarySlot"), even though the list holds clothes that are about to be taken off. The name should say what the list holds, so the method reads correctly.

TakeExcessClothesOff goes through every slot in clothesToTakeOn.OccupiedSlots. For each slot it checks equippedClothes and collects any item whose OccupiedSlots contains that slot. Then it goes over what it collected, skips anything no longer in equippedClothes, and calls ClothesTakeOff. The list is called nessesarySlot, which is misspelled and wrong: it holds ClothesInfo items to remove, not slots. Someone reading the method could think it is building required slots.

I am only renaming the local to clothesToTakeOff, in its declaration, in the add, and in the loop header. A rename keeps the current behaviour, including adding the same item twice when it covers several of the new item's slots. The Contains guard already keeps a second ClothesTakeOff call from happening. Since the variable is local, nothing outside this method depends on the name. There is no behaviour change to test; existing equip tests should still pass.